The Tests property subscribes a handler to AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve and removes it only after every DLL has been processed. If a caller stops enumerating early, or an exception escapes partway through, the handler stays attached to the AppDomain. The handler should be detached in every case, so repeated or partial enumerations leave no stale subscriptions behind.

Tests is an iterator getter, so its body runs lazily as the caller enumerates. It first adds CurrentDomain_ReflectionOnlyAssemblyResolve to the AppDomain's ReflectionOnlyAssemblyResolve event. It then walks the DLLs with reflection-only loading and yields ITestInfo items. The unsubscribe is the last statement, after the loops. That means it runs only when enumeration reaches the end. A consumer that calls First(), breaks out of a foreach, or disposes the enumerator early never gets there. Neither does an exception thrown during loading. Each such call leaves another handler attached, and the handlers pile up over repeated calls.

In an iterator, a finally block runs when the enumerator is disposed, when the body finishes and when an exception propagates. So I'll wrap everything after the subscription in try/finally and move the unsubscribe into the finally. I keep the subscription itself outside the try. If enumeration never starts, no handler is added, so there is nothing to clean up. The existing body can stay as it is, without re-indenting. I'll also update the comment above get. A test should take only the first item via First() and then check that the handler is detached, probably by counting subscriptions or through a second enumeration behaving normally.